The Monopoly window's daily reward opens its treasure once the day's task count is full. Today nothing makes sure that this treasure can actually be claimed. Pressing the claim button should send the daily-reward claim request. A successful reply should mark the reward as already taken and show the reward popup with the granted items, for example 1000 chips. The treasure panel's claim behaviour needs to work from end to end, and it needs test coverage that proves it, so that a full daily task does not leave the player with a treasure they cannot open.

The existing test loads the monopoly popup and dispatches message 2154 three times. The first dispatch, at 3 of 4, leaves the slider at "75%" with no treasure. The second, at 4 of 4, fills the image to 1 and opens one treasure. The third repeats 4 of 4 and the treasure count stays at one. The test stops there, so the claim step is never exercised. The treasure panel now gets its own component, MonopolyTreasure. Its OnBtnGet sends "monopoly_get_daily_reward" through NetSender. It listens for MsgMonopolyGetDailyReward while enabled. On a reply with code 0 it sets MonopolyData.alreadyGet and hands the items to GameReward.Inst.ShowReward. It returns early on any non-zero code.

I extend the existing test rather than writing a separate one, because the claim only makes sense after the treasure has opened. Reusing the same sequence also checks that the single treasure instance is the one that claims. I find it with GetComponentInChildren<MonopolyTreasure>(). That relies on exactly one treasure being present, which the earlier assertion already pins. The body goes inside a TestServer using block. That way the outgoing request is observed via server.Request("monopoly_get_daily_reward") and not simply assumed.

After the request, I dispatch message 2153 with code 0 and one reward of 'user:chip' with count 1000. The test asserts that MonopolyData.alreadyGet is true. It also asserts that the GameRewardView window shows "1000" on item "1". The msgId 2153 to MsgMonopolyGetDailyReward mapping and the chip item parsing are probably handled elsewhere, and those still need a look. A case for a non-zero code, where the flag stays unset and no popup appears, would be a worthwhile separate test.